The three input-file pickers on the main form (departments, rooms and events) have no automated tests, while the output folder picker does. Picking a file is supposed to fill that picker's box, put the prompts back in the boxes for the files that depend on it, and set the output folder. None of this is checked today, so a change to the click handlers could break the order in which users load files without anyone noticing. I want tests that drive the real dialogs and pin this behaviour down.

The form has Button1, Button2 and Button3, which open file dialogs and write into TextBox1, TextBox2 and TextBox3. TextBox4 holds the output folder. The test class already has helpers for answering a modal dialog (Answer and Press), for writing a scratch file (Write), and a Dir value, which is probably the folder those files go in. The existing output folder test uses those helpers, so the file pickers can follow the same pattern and no handler code needs to change.

I will add one shared function. It queues an answer for the dialog, clicks the picker, and returns all four boxes as an array, so each check is a single Assert.Equal over the whole form state. The answer either presses Cancel or types the path into the file-name field and presses Open. To find that field I pick the ComboBox whose exact type is ComboBox and whose text is empty. That choice is a little fragile and may need checking against the real dialog layout. Typing the path is steadier than browsing through folders in the dialog.

Each test should fix the cascade. Picking departments resets the rooms and events boxes to their "Please Select A CELCAT ... File...." prompts. Picking rooms resets only events. Picking events touches neither of the earlier boxes. All three set TextBox4 to Dir. For departments I also cover Cancel. As the code stands, Cancel leaves TextBox1 empty and leaves the other boxes as they were, and the test records that. I seed the other boxes with sentinel text such as "rooms" and "events", so that any box a picker should leave alone shows clearly if it changes.